The loop in WebBrowserPresenter that builds browser articles from the current dialogue's outgoing links uses misleading names. The loop variable is called dialogueEntry but is a link, and the spawned component is called tagScript. Rename these so the code reads as what it does. Behaviour should not change.

Right now the loop walks currentDialogue.outgoingLinks, but its variable is named dialogueEntry even though each element is a link carrying destinationConversationID and destinationDialogueID. The resolved target is named item, and the instantiated BrowserArticleComponent is called tagScript, which has nothing to do with tags. Someone reading this could easily confuse the link with the entry it points to. I'll rename them outgoingLink, articleEntry and article. This matches the same cleanup going on in DialogueOptionsComponent, ApprovedAnimationComponent and BackToPreviousPositionSceneHelper.

This is a pure rename. The lookup chain, the FunctionID check against ArticyFunction.BrowserArticle, the instantiation under articlesParent and the InitArticle call all stay as they are. That includes the unguarded FirstOrDefault calls, which would throw if a link's destination conversation or entry is missing. Fixing that is out of scope here. The names are local, so no other code needs updating. A test should only confirm that the same set of articles is still produced for a dialogue with mixed link targets.